The menu screens still call spriteBatch.Begin with the old SpriteBlendMode values, which do not exist in the current XNA framework. These screens need to build and draw again on the current framework. Their fade-through-black transitions and opaque full-screen pictures should look the same as before.

This screen draws a full-screen texture with spriteBatch.Begin(SpriteBlendMode.None) and tints it by TransitionAlpha. Opaque drawing ignores alpha, so the screen fades through black instead of turning see-through. The newer framework drops SpriteBlendMode. The closest match is SpriteSortMode.Deferred together with BlendState.Opaque. Deferred is probably the default sort mode, so the draw order inside the batch should stay the same. The file also has a using for MetalRain.MenuSystem.Controls. The menu classes, such as MenuEntry, are now declared in the Screens namespace, so that using probably has nothing left to resolve, and I will drop it. I still need to check that nothing else in the file relies on it.

The same replacement is needed in the sibling screens. Ones that used AlphaBlend become BlendState.AlphaBlend, and a comment that names SpriteBlendMode needs rewording. To test it, I will step through a transition and check that the picture goes from black to full brightness with no background showing through it.